The component that shows the "activate item" button for missions is full of explicit `(bool)` casts on Unity objects. These cover the parent lookup, the `ResupplyAmmo` and `TimerFromTrigger` checks, the hint arrow, and the animation-state lookup. The same pattern runs through other gameplay and UI scripts. The casts add noise and make the null checks harder to read than the project's ordinary style. I want these checks written the plain way, with behaviour exactly as it is today: same button texture, same text wrapping, same timer display, same animation queuing.

Right now `ActivateItem` casts Unity objects to bool with `(bool)` before testing them. It does this when it picks up the parent's `Trigger`, when it chooses between the "ActivateItem" and "ResupplyAmmo" textures, when it replaces spaces with newlines for resupply text, when it gates the countdown on `timerFromTrigger`, when it hides `_hintArrow`, and when it checks `an["activate_item_loop"]` before `PlayQueued`. Every one of these objects already converts to bool implicitly. That conversion is Unity's overloaded truthiness, which also treats destroyed objects as false. So the cast changes nothing except how the code reads, and it doesn't match the rest of the project's style.

I'll drop the casts and leave the conditions otherwise unchanged. An explicit `!= null` comparison would also read well, but I'm not using it. The overloaded operator is what `(bool)` calls, and using it keeps the destroyed-object semantics the current code relies on. Keeping plain truthiness avoids any doubt about which operator gets chosen. The return of `Util.GetParent` and the `AnimationState` from the indexer need a quick look: if either type is not a Unity object, plain truthiness will not compile. That would surface right away rather than as a silent change. The ternary on the parent keeps its shape, so a missing parent still leaves `trigger` null, and `CanBeActivated` still skips the Charged check in that case.

The same cleanup belongs in the other scripts that use this idiom: `OnEnter`, `OnEnterLoadLevel`, `PopupControl`, `Firearm`, `Charger` and `MapButton`. Doing them together means the pattern leaves the codebase all at once. For testing, I'd confirm that a parent without a `Trigger` still shows the button, and that a `ResupplyAmmo` item still loads its own texture with newline-split text. I'd also check that the timer text appears only while activation is blocked and a `TimerFromTrigger` exists, and that the loop animation is queued only when that state exists.